Formatting byte counts currently means calling the static ToFriendlyString helper with the value passed in, which reads awkwardly next to other formatting calls. Byte amounts, nullable or not, should format fluently as size.ToFriendlyString(), matching how durations are about to format.

Right now the two ToFriendlyString overloads are plain static helpers. One takes a long? and returns defaultValue, "? KB" unless told otherwise, when there is no value. The other takes a long and divides by 1024 until it reaches a suitable suffix. Durations are getting a TimeSpan.ToFriendlyString extension, so I want byte sizes to use the same call style. Marking the first parameter of each overload with this is enough. The method bodies stay as they are, and existing static-style calls still compile. Because the receiver types differ, there is no clash with the TimeSpan version.

The containing class has to be a static, non-generic, top-level class for this to compile, so I need to check that. Callers also need a using for Sylenix.CS.Universal.Classes. One thing to watch: extension receivers do not get numeric widening, so an int cannot call .ToFriendlyString() directly and still needs a cast or the static form. Tests should cover three cases: a null long? returns the default or a custom default, a non-null long? gives the same text as the long overload, and calling the method on a long works as an extension.